Creating a child item from an ApplicationItem goes through several opaque names: CP, BM and LP. Which one to call is unclear, and call sites differ. We want one readable name for creating a child item, used the same way everywhere, so the navigation and widget code is easier to follow.

In this file, a switch on the display style ("lijst", "polaroid", "slideshow", and a default) creates the data-source child. It calls item.CP with the caption, a controller type (MediaFotoController, FFJ or BFJ), true, null and an empty key-value array. Other files do the same job through CP, BM or LP, with either the five-argument form or the three-argument form (caption, type, pairs). The operation is the same each time. Only the name differs, and none of these names says it creates a child.

I want a single CreateChild name that covers both overloads, with no change in behaviour. The arguments stay exactly as they are, so each branch still yields the same controller type and the null check after the switch still applies. I could keep CP as an alias, but then the confusion stays. The definitions of CP, BM and LP on the item types still need a look to confirm they all do the same thing before I fold them together. Every caller across the project has to move over at the same time. A test should check that each style value still produces a child with the expected ControllerType and caption.